The Exchange scan updates the shared history counters with nothing coordinating those updates with other work that uses the same counters. It should take part in the same shared guard as that other work, so concurrent scans cannot interleave their counter updates.

Today ScanForExchange keeps the host name, a copy of the databases, the retention policy, the HistoryDatabase counter and the account context. It also keeps an EngineErrorTracker, and nothing in its constructor guards the counter. I will give it a System.Threading.Mutex in place of the error tracker and store it next to the counter. The mutex has to come in through the constructor rather than be created inside the scan. A lock private to each scan would exclude nobody else; only the one instance held by every user of the same counter does the job. Why a Mutex and not a plain lock object is unclear to me, but it probably matches how the other counter users are set up.

Every caller that builds ScanForExchange must now pass the shared mutex instead of an error tracker. I still need to check whether the rest of the file uses errorTracker anywhere, and reroute those uses. Wherever the scan touches the counter, the wait and release belong in a try/finally, so an exception cannot leave the mutex held. A Mutex also has to be released on the thread that acquired it. A test should show that two scans sharing one mutex never update the counter at the same time, and that the mutex is free again after a scan throws.